Several UI test classes each build their own ScreenManager the same way Game1 does, and some also copy the code that draws a screen once in its own batch. The setup should live in one shared place, so the test classes stop drifting apart and new tests stay short.

In this screen-flow test I create a ScreenManager, call Initialize with the fixture's Device and Content, GameDataFixture.AssetsPath and an empty callback, then loop over MainMenuScreen, OptionsScreen, GameplayScreen, PausePopup and the ProbeHud to register each one. MenuTests has a private Manager helper that does the same thing. PlayTests and InGamePanelTests repeat it inline, and the draw-once boilerplate is also copied in several places. The GraphicsFixture already owns Device and Content and every one of these classes receives it, so a Screens(assetsPath, params IScreen[]) method there is the natural home. A per-class base class or per-class static helpers would just move the copies around.

Here I keep the hud as a local so later steps can still inspect it, and I pass it together with the other screens, in the same order as before. Registration order should stay as it is, in case the manager cares about it. This test keeps its own SpriteBatch for the Step loop. PlayTests has to change its readonly field into an assignable one. The existing assertions should still pass unchanged, which is the check that the shared setup behaves the same as the old per-class copies.